The unit-test project carries stale using directives, and the report viewer tests are split across two files that both declare the class `ReportViewerTest` in the same namespace. The project should compile cleanly, without duplicate-type errors or unused-import noise, so the suite can run.

Two files declare `public class ReportViewerTest` in `JaltaTec.UnitTests.Web.PageModels.Tests.ReportViewer`. If both are in the same assembly, that is a duplicate type definition and the project will not compile. I could rename one class, but that changes the fixture name and splits the "Page Reports" tests into two groups. Marking both declarations `partial` keeps one fixture and keeps the test names as they are. In this file, `TorveNor.Security` is probably unused, so I drop it as part of the wider cleanup of unused usings.

One point needs checking. Both halves carry `[TestFixture]` and the category attribute, and these attributes merge on a partial class. I need to confirm that NUnit and `FrameworkUnitTestCategory` accept the duplicates and do not create the fixture twice. A build should succeed, and the tests from both files should be listed exactly once under `ReportViewerTest`.